The comments above the tests in RewardJobTests start with tags such as "L43:", "L45, L47:" or "L60, L63:". They point into a numbered list that a reader of the test file has no way to look up. The tags break up the sentence that says what each test checks, and they go stale whenever the list is renumbered. Each comment should instead open plainly with the behaviour it describes and stay readable on its own. The sibling lobby and social test files are being cleaned the same way, and all of them should read alike.

Today every test in RewardJobTests has a leading comment that opens with one or more line references, such as "L43:", "L44:", "L49 input check:" or "L49, L50 and the operator's lines:". After the tag comes a sentence that describes what the test does, for example that a gold gift is claimed once from the gift box or that the VIP popup shows the server's level and points. The tags cite a numbered list that lives nowhere in this code, so for a reader they are noise, and they rot as soon as that list moves. The behaviour sentence after each tag already says what the test covers.

The fix is to drop each tag and capitalise the first word of what remains. Where a tag carried meaning, I keep that meaning in words. "L49 input check:" becomes "Input check:", so it still marks the test as one about client-side validation. "L49, L50 and the operator's lines:" becomes "The operator's lines:". "L45, the operator's vip line:" becomes "The operator's vip line:". I could have moved the numbers into a trait attribute or a trailing note instead, but nothing in the test code uses them. Keeping them in any form would also keep the dependency on a list readers cannot see. Rewording the comments more deeply would make the change bigger than the problem, so I leave the rest of each sentence as it is.

There are a few edge cases. The opening words wrap onto a second comment line in every comment but the play-time one, and I leave that wrapping alone. Shortening the first line does not harm the layout, even where the first line is now noticeably shorter than the ones after it. The VIP comment's first line was already long, and it gets shorter. No test names, Fact attributes or test bodies change, so the tests behave exactly as before.

The same clean-up has to happen in the lobby, social and social-job test files, so the style stays the same across the suite. Those files use the same kind of tags, including ranges like "L54-L56" and mixed orders like "L72, L66, L69". They get the same treatment: drop the tag and capitalise the text after it. I should also search the rest of the test project for any remaining "L<number>" prefixes in comments, since more files are probably affected.

No test needs to pin anything down here, because this change touches only comments. The check is that the project still builds and the Player collection runs with the same results as before. A quick search afterwards should show that no comment in these files still starts with an "L" followed by a number.